The UI assembly's string and image resources only expose a handful of key names such as the Up key. Code that needs more is now being added, including the accelerator handling in the separate UIControls assembly. It needs localized names for Alt, Ctrl, Esc, PrtScn and Shift, texts explaining each positioning solution type, histogram axis labels, "plane" and "less" labels, and several bitmaps: a color wheel, move icons and four arrow images. Without typed access these callers cannot compile. They should reach the localized text and images the same way the existing key names are reached.

The resources class in QUADATIA.UI.Properties exposes each entry as an internal static property. String entries call ResourceManager.GetString with the entry's key and resourceCulture, as txtKey_Up does, so lookups follow the culture the class holds. Right now the class stops at the arrow-key texts. Any caller that wants the other key names, the solution explanations, the histogram labels or the images has to use raw string keys against the ResourceManager, or it simply cannot be written.

The cleanest fix is to extend the class in the same shape it already has. That means one internal static string property per text key, each forwarding to GetString. Image entries get properties typed as System.Drawing.Bitmap that call GetObject and cast the result. I keep the accessors internal rather than making them public. The one consumer outside this assembly, AcceleratorManager in QUADATIA.UIControls, gets in through an InternalsVisibleTo attribute naming that assembly, so this assembly's public surface stays unchanged. Scattering raw ResourceManager calls through the callers would lose compile-time checking of the key names, so I am not doing that.

The property names must match the resource keys exactly, because each getter passes its own name as the lookup key. That includes the odd spelling in Txt_Solution_exp_Unkown. Correcting it here alone would make the lookup miss, so the spelling stays as long as the stored entry uses it. The naming styles also differ across the new entries: txtKey_, Txt_Solution_exp_, and upper-case TXT_HISTOGRAM_ and TXT_. I follow whatever the stored keys are rather than tidying them up.

The main edge cases come from how the lookups fail. GetString returns null for a key that is not present, so a missing entry shows up as a blank label, not an exception. On the bitmap side, GetObject also returns null for a missing key, and the cast then yields null. If an entry exists but is stored as something other than a Bitmap, the cast throws instead. Culture fallback is handled by the ResourceManager, so a culture without a given text falls back to the neutral value.

Beyond these accessors, the resource file behind this class must actually hold every one of these keys. That covers the text values for the five key names, the eight solution-type explanations, the six histogram axis labels and the plane and less texts. It also covers the seven images as embedded bitmap entries. That still needs a look. The resources are probably regenerated by tooling at some point, and if the entries are missing from the source, regenerating would drop these properties again. The callers in the other assembly also need checking, to confirm they use these names and depend on the internals-visibility grant.

A test should pin down that every new string property returns a non-null, non-empty value under the neutral culture. It should also check that every new Bitmap property returns a non-null image, so that a key typo or a wrongly typed entry fails loudly instead of surfacing as a blank label or missing icon. A second check worth having is that code in QUADATIA.UIControls compiles against these internal members.